When an officer is edited from the staff list, the edit dialog does not show the sex stored for that officer. It opens with the first choice, male, selected. A female officer appears as male, and pressing OK can quietly save the wrong value. The dialog should open with the officer's recorded sex already selected. Changes to sex and name made in the dialog should then be written back to that officer. Staff records should not be corrupted just by opening and confirming an edit.

Today fOfficerAddEdit fills cbSex in its Load handler. It adds "ชาย" and "หญิง" and selects index 0, but only when the list is still empty. fOfficer's Edit sets the officer's sex on cbSex before it shows the dialog. At that point Load has not run and the combo has no items. Setting index 1 on an empty list is probably rejected or lost. Then Load fills the list and forces index 0. Either way the stored sex never reaches the screen, and saving can overwrite it.

I'll move the item setup and the default selection into the constructor, right after InitializeComponent, and drop the block from Load. The choices then exist as soon as the form exists, so whatever the caller selects before showing it stays selected. I could make Load skip the reset when a selection already exists. That still leaves the earlier assignment hitting an empty list, so it doesn't fix the cause. Filling the items once in the constructor also makes the old empty-list guard unnecessary. The Add path still works: a new officer starts on index 0 unless the user picks otherwise.

The test in StaffTests needs to pin down the full round trip. When adding Somchai, the test should pick index 1 so the stored sex is not the default. The test also has to load the officer access level for officer 1 first, since Edit probably depends on those rights. It then selects row 0 (officer 2), clicks btEdit, and answers the modal dialog. Inside the dialog it records the sex shown, switches it to 0 and renames the officer to Somsak. Finally it checks that the dialog showed 1 and that the Officer row now holds sex 0 with the name Somsak. It should also check that no message boxes came up along the way.